The seller-visit reports (seller reviews, visits by scenario, visits by user) have almost no test coverage. There is only one date-validation check, and it sits among the general page tests. These reports need their own suite that checks counts, reviews and Excel exports over the seeded visits, so that regressions surface.

In PageTests, SellerReviews is covered only by SellerReviewsRefusesAFromDateAfterTheToDate. It renders the page, sets two date inputs, clicks BTN_SHOW and waits for VALIDATION_DATETIME_GREATER. It finds and fires elements in separate steps, so an API answer can re-render the page between finding an input and changing it. I am moving every seller-visit check into a dedicated SellerVisitsTests class. That class finds each element and fires its event together on the renderer's dispatcher. It also waits for dropdowns to be filled before choosing an option, and it reads the downloaded .xlsx through the downloadFile interop call.

The date-order check probably belongs in that class too, so I take it out of PageTests together with the using for B2BAdmin50.Pages.Reports.SellerVisits, which nothing else there needs. The new tests should pin down the per-seller visit counts for a date range, the reviews shown and the exported cells. I should confirm that the from-after-to validation is kept somewhere in the new class and not lost.